Saving in the C08 patient dialog does not record the patient's consent to RF lookups. When the permission to receive M8 has changed, the save also does not produce the unsigned M24.1 that grants or withdraws it. Saving in C08 should do both. It should then return the refreshed patient together with that unsigned M24.1, or nothing when the permission is unchanged, so the user can sign and send it.

Today PatientService wraps only IWcfPatientService. It offers SavePatient and the signing-queue reads, so there is no client-side path that stores consent or requests an M24.1. The server and the contract now have SavePatientConsentInfo on the M95 periods service. The message request service probably already offers RequestUnsignedM241. I will inject IWcfM95PeriodsService and IWcfMessageRequestService through the constructor. Every place that constructs PatientService, including DI registration and tests, still needs a look.

I want one asynchronous operation rather than several calls chained from the view model. It saves the consent when consentInfo is not null, and null means unchanged. It asks for the unsigned M241 only when permissionToReceiveM8Changed is true, passing organisationResponsible?.Untyped so that a null organisation does not throw. It then re-reads the patient with GetPatient. The result is a Tuple of the patient and the XElement, which is null when nothing changed. Running these steps in order inside one ExecuteAsync means a failure in any of them reaches the callback as a single error, and the re-read sees the saved consent. The method also has to go on IPatientService.

Tests should check four things:
- A null consentInfo skips the save.
- The M241 is requested only when the flag is true, and carries permissionToReceiveM8 and consentGivenBy.
- A null organisation passes null through.
- The tuple holds the re-read patient.